The sequence editors call their time-based unit mode "Seconds", but that mode covers general time and is shown as timestamps in several places, so the name misleads. Rename the mode to Time everywhere it is used. Clamping and display should stay exactly as they are.

In this gadget, a key is always stored in frames. When Sequence.timeUnits is eSequenceTimeUnits.Seconds, the code clamps the entered value between 0 and Sequence.length divided by playbackSpeed. The label switch then sets the frame label to Float input, shows Key divided by playbackSpeed, and hides the description label. The dope sheet editors and the timeline apply the same per-second conversion. Some of them already use a Timestamp input type or a "999:99s" width string, which is why "Seconds" no longer describes the mode well.

I'm renaming the enum member rather than adding an alias next to it. A clean rename makes the compiler flag every remaining reference. That includes the enum definition, the dope sheet key editors and the timeline switches, and probably other callers too.

One risk still needs a look. If sequences persist timeUnits by name, old files could fail to load after the rename. Stored numeric values would be unaffected.

The behaviour here must not change. This file keeps Float input rather than Timestamp. A test should confirm that clamping still caps at length over playback speed, and that the label still shows Key over playback speed in the renamed mode.